An Item's total price ("Cena celkem") is often wrong. It is 0 when PricePerQ is set before Quantity, and it goes stale when Quantity changes later, including on items loaded from the database. The total should always equal price per unit times quantity.

Right now Item keeps a private price field. The only place that fills it is the PricePerQ setter, which stores pricePerQ * Quantity at that moment. The read-only Price getter just returns that field. The result depends on the order the properties are set in. A comment even warns callers to set Quantity first, because with Quantity 3 and PricePerQ 50 the reverse order leaves 0. Any later change to Quantity is never reflected. Entity Framework probably sets properties in its own order when it materialises entities, so a loaded Item can report a bad total.

I could recompute in the Quantity setter too. That still spreads the state across two setters. Dropping the price field and computing pricePerQ * Quantity inside the Price getter removes the ordering problem completely. Price stays read-only, which the doc comment gives as the reason Entity Framework does not map it. So I rewrite that comment and delete the ordering warning. A test should set PricePerQ and Quantity in both orders and check the total. It should also change Quantity after PricePerQ and confirm that Price follows.